Requesting a new ad while an old one exists leaves the busy flag false, because the old ad's teardown clears it, so a reload can be asked for again while the new ad is still loading. Calling show or destroy before any request also crashes on a null ad. Requests should stay marked busy until loading finishes, and those calls should be harmless when nothing has been requested.

Today RequestBanner, RequestInterstitial and RequestNativeExpressAdView set their Busy flag first and only then call the matching Destroy method if an old ad exists. Each Destroy clears Busy, so on any reload the flag ends up false while the new ad is loading, and callers that check it ask for yet another reload. I'll move the assignment so it comes after the destroy call. I'd rather do that than stop Destroy from clearing the flag, because a plain destroy should still leave the slot idle. The Destroy methods also assume an ad exists and leave the reference set afterwards, so I'll return early on null and set the reference to null once the ad is destroyed. ShowInterstitial and ShowNativeExpressAdView need the same null check.

One test loads the ads once, then requests all three again with MobileAds.NoAnswer set, and asserts that each Busy flag is still true. Calling ShowNativeExpressAdView before the first frame checks that showing with no ad does not throw.